In the savegame editor, the Abvenum and Aeolitus spell values of the Veränderung group show up in each other's fields. Editing one changes the other spell in the saved file. Each field should show and write its own spell's value, so a hero's spells are not changed by mistake when a savegame is edited and saved.

Right now, when the form writes the controls back to the character, the value of nUD_Zauber_Veränderung_Abvenum goes into Zauber.Veränderung.Aeolitus, and the value of nUD_Zauber_Veränderung_Aeolitus goes into Avbvenum. The load code that fills the controls crosses them the same way. Because the two swaps cancel out, a plain load-and-save round trip keeps the data intact. That hides the bug. The user still sees each spell's value in the other spell's box, and an edit lands on the wrong spell. The Avbvenum property name looks like a misspelling of Abvenum, but renaming it is a separate question, so I keep the name as it is.

I fix both directions together. If I fixed only the save path, every load-then-save would start swapping the two values in the file. So the load side in the other part of the form changes in step with this one. A test should set distinct values for Avbvenum and Aeolitus, load them into the form, and check that each appears in its matching control. It should then change one control, save, and check that only the matching property changed.